Several test classes each carry their own long copy of the guest-login-to-Village sequence. Each copy rebuilds the full userinfo field list, the 13 tutorial flags, the hero list and the login and server steps by hand. The copies differ only in a few values, such as level, evolution stones, quest number, dungeon info and action points, but those differences are hard to spot, and any change to the login flow has to be repeated in every class. The battle test's login should use one shared way of reaching the Village, stating only what is particular to it, with unchanged behaviour.

Right now `LoginToVillage` in the dungeon battle test builds everything itself. It writes a space-separated list of `Key:value` pairs and turns it into quoted JSON fields. It sets all thirteen `Index_N` tutorial flags and makes `heroCount` heroes with ids 1000 and up, mobs 1 and up, and level `level` if positive, else 5 + k. It then calls `Game.Start` and runs the title click, the guest button, and the `userlogin`, `userinfo` and `herolist` server replies, with frame waits between them and 120 frames at the end. The daily piece dungeon test, the more-jobs test and the quest test each hold a near-identical copy. The copies differ only in a few fields: evolution stones, quest number, level, clear ticket and clear dungeon index, action points, and extra blocks like `DailyDungeonInfo` or `RollBookInfo`.

The trouble is duplication. The default user record is long, and the values that matter to a test are buried inside it. I want one shared path in `Game` that logs a guest in and reaches the Village, taking account, level, gold and ohoo, a compact string of extra or overriding fields, and a herolist. Shared pieces then cover the recurring bits: a "has fought" profile (clear dungeon index 1, clear tickets), the stone counts 4/1/2/3/5, and a standard hero list. I could add a parameterised helper per test class instead, as the more-jobs test already does with `UserInfo`. But that keeps the field list in several places, which is the problem I am trying to remove.

For this file, the call keeps the account 77, level 12, gold 5000 and ohoo 100 from before. It passes the fighter profile plus `IsAllDungeonClear` from `allClear` and a `dungeoninfo` array. When `dungeons` is null, the array still falls back to dungeon 1-0 with three stars and 1-1 open. The heroes come from the shared builder with `heroCount` and `level`. A few cases need care. With fewer than four heroes, the old team wrote -1 into the empty slots, so the shared builder must do the same. A `level` of 0 must still mean 5 + k. `IsAllDungeonClear` is one of the default keys, so the shared path has to let an extra field replace a default rather than emit a duplicate key. I still need to check how it merges them. The old record here had zero evolution stones, so I must leave the stones out and not add them by habit.

Other things change alongside this. The daily piece dungeon test, the more-jobs test and the quest test move onto the same path. In the quest test, the rollbook string loses its leading comma and quotes and uses the same compact `Key:value` form. Its custom title flow, with the agree checkboxes and the optional banner, probably still needs its own steps. I need to confirm that the shared path lets it add them.

Tests should show that behaviour is unchanged. Every existing dungeon battle test should still reach the Village with the same gold, level, dungeon stars, deck contents and all-clear flag. That should hold for the default dungeons, for custom dungeon strings, for fewer than four heroes and for a forced level. The same applies to the daily, more-jobs and quest tests that share the helper.